Every test that needs a run in progress repeats the same five steps: make a veteran profile, start the game, wait on the menu, tap, wait. This boilerplate clutters DeathTests and other suites. Setting up a started run should take one line, with only the play time varying.

Right now each test in DeathTests opens the same way. It calls Play.Veteran with a name and Play.Start with the same name, waits 4 seconds on the menu, executes "tap", then waits again. Both tests here wait 4 seconds after the tap. RunTests, SlashTests and OrbTests repeat the sequence too. The only things that differ are the profile name and the wait after the tap (2, 3, 4 or 5 seconds). So I'll add a helper to Play that takes those two values and returns the Session. It will sit next to Veteran, since it builds on it.

I keep the wait before the tap fixed at 4 inside the helper, because every caller uses 4. The name must still be passed once and used for both the profile and the session, as the tests do now. The helper has to behave exactly like the inline steps, so no test assertion should change. What the tests pin down stays the same: after Running("revive", 4), DieOnAnEnemy still leads to "[Continue]", and the skip-and-double flow still works.